Across the Community.Views pages, localized strings are read through a bare `Resources` reference. Inside these pages that name is ambiguous or no longer resolves to the app's string table, so titles, record-count labels, button captions and alert texts fail to build or pick up the wrong member. Every page should read its localized text unambiguously from the app's own resource strings, with behaviour otherwise unchanged.

In this page, `_Appring` sets the title from `Resources.UnpaidMatrimonialFair`. The list loader writes `RowCounts.Text` as `Resources.NoOfRecords` followed by the row count. The context menu builds its delete item from `Resources.BTNDelete`. The trouble is the short name itself. A class deriving from a Xamarin.Forms page probably inherits a `Resources` member from the element hierarchy (the resource dictionary). That inherited member shadows the generated string class, so `Resources.NoOfRecords` and the others do not bind where they should. Importing with a using alias would still collide with the inherited member. Renaming the generated class is an option, but it touches the .resx designer. The smallest clear fix is to qualify each access as `AppResources.Resources`.

The same substitution is needed in every view that uses these strings: the shopping and YouTube lists, the NearMe cell, the opt-out page, the receipt and relatives pages, and others. Missing even one leaves the build failing. The formats stay the same, including the order in which the label and the count appear on each page. A build is the main check. A smoke test should confirm that the title, the record-count text and the Delete menu caption show the localized strings.